The zero-reading dialog fails to open properly for a logger that has fewer sensors than the logger used the last time the dialog was open. It should still open, landing on the first sensor's tab when the previously selected tab no longer exists.

The dialog keeps `_currentSensorIndex` in a static field so that a new instance reopens on the tab last selected. The doc comment even says the config must still have more than that many sensors, but nothing enforces this. If the user picks, say, the third sensor on one logger and later opens the dialog for a logger with one sensor, the stale index points past the tabs built from `SensorList.Count`. Whatever later uses it to select a tab or a sensor probably fails. That use still needs a look.

I want to clamp it once, right where `noTabs` is computed and before any tabs are built. If the index is at or beyond `noTabs`, it resets to zero. This keeps the remembered tab whenever it is still valid. I also update the comment to say so. A test should open the dialog for a many-sensor logger, select a high tab, then open it for a smaller logger and see that it opens on the first tab.